Deleting a user who belongs to one or more groups leaves that user listed as a member of those groups, even though the user is gone from the Users cache. Deleting a user should take them out of every group they were in and out of the cache, so no group keeps a member who no longer exists.

In UserDelete, once the admin check and the row lookup have passed (an unknown user throws before anything changes), the code first removes the user from the Users cache, keyed by the lower-cased name. Only then does it walk Groups and call UserGroupMemberDelete for each group that actually held the user. The group side probably works out membership from the Users cache. If so, dropping the cache entry first means the membership check no longer finds the user, and the group entries stay behind. The fix is to reverse the order. The group loop runs first, while the cache entry still exists, and the UserNameExists / Users.Remove(user.Name.ToLower()) step runs after it. I keep the order of the later steps as it is: the central DataAdapter.UserDelete call first, then the local row last. I also update the summary to say groups come before the cache.

A test should delete a user who is a member of at least one group. Afterwards no group should list that user and the cache should no longer hold them. The test should also confirm that an unknown user still throws "User not found" with groups and cache untouched, and that an admin user is still never deleted. A mixed-case name is worth covering, since the cache key is lower-cased.